In the defense (guard post) battle only the guard stands on the map. The defense team's heroes are never placed, so the post is not really defended and the wave's enemies are not readied before play. The team's heroes should stand on the post's entry cells and fight the waves, and the finish report should carry the stage and the gold earned.

Today the stage loader calls `Battle.Instance.InitWaveSystem(false)` and moves on to the map area. The hero loop fills in `kind`, `i64HeroID`, `DummyCharLevel` and `DummyCharGrade` from each `_HeroInfo` and bumps `i32Count`, but never creates an actor from them, so that data is wasted. Inside the loop, right after the increment, I will call `ActorCreateAgent.CreatePlayerDefense`. Its slot is `i32Count + 1`, its unique comes from `NewCharactersUnique()`, and its position is `NavGridMain.GetWorldPosition(mapArea.GetDefensePosition(i32Count + 1))`, so each hero lands on its own defense cell. After the wave system starts, I wait for `ActorInstanceCreator.iLoadModelCount` to drop to zero and then call `Battle.Instance.PreLoadEnemy(false)`. That probably keeps enemy preloading from racing model loads still in flight.

The finish request also has to be filled in. Battle needs to keep the stage unique and work out the gold. That gold is capped, and it is zero when the stage info is missing or its time span is not positive. The test should check that the ally list holds the guard plus four heroes and that slot 2 stands on cell 132. It should also check that a kill happens within the frame budget, and that the finish packet carries stage 1 and the capped gold.